The Kotlin user use-case binding exposes UpdateUser with its first parameter named ZTUser, the same as the parameter's type. The name reads like a type rather than a value, makes the invoker code hard to follow, and is what C# callers must write when they use named arguments. Please give that parameter a plain descriptive name, matching the naming cleanup going into the other binding files such as the user manager and the message DAO. The Java-facing registration and runtime behaviour must stay exactly as they are; only the managed parameter name should change.

Today IZTUserUseCase declares UpdateUser(ZTUser? ZTUser, IContinuation? p1). The invoker carries that name through the rest of its code. The native callback n_UpdateUser_... takes native_ZTUser, turns it into a local also called ZTUser with GetObject and DoNotTransfer, and passes it on to __this.UpdateUser. The managed-to-Java UpdateUser puts ZTUser's Handle, or IntPtr.Zero when it is null, into the first of two JniArgumentValue slots. Its finally block calls GC.KeepAlive(ZTUser). Every type reference there is written as global::Net.Solvodex.App.Evvonix.User.Model.ZTUser, so the compiler never mixes up the local and the type. A human reader does, though, and a call with a named argument looks like UpdateUser(ZTUser: x, p1: c), which is odd in a public API.

The fix is to rename the parameter to user everywhere it appears: the interface declaration, the invoker's UpdateUser, the native callback's native_ZTUser argument and its local, the argument-slot setup, and the KeepAlive. This matches the other renames going in at the same time: mtid becomes appSetId in SetAppSetId, and cacheEntity becomes messageEntity in the DAO's Insert. So user fits that pattern of naming values after what they hold.

The name p1 could be renamed as well, but I'll leave it. The continuation slot is a generic name for the suspend function's added argument, and the task only covers the name that collides with its type. Keeping p1 also keeps the change small.

I want to be clear about what must not move. The Register attribute keeps the mangled Java name updateUser-gIAlu-s, the JNI signature, and the connector string GetUpdateUser_Lnet_solvodex_app_evvonix_user_model_ZTUser_Lkotlin_coroutines_Continuation_Handler. That connector contains "ZTUser" as part of the type encoding, not the parameter, so it stays. The same holds for the n_UpdateUser_... method name, which the handler probably looks up. The argument order stays user first, then the continuation. Null handling stays the same: a null user still becomes IntPtr.Zero. Both KeepAlive calls must stay so both peers remain reachable until the Java call returns. Renaming only one of them, or leaving a stray ZTUser reference, would either fail to compile or quietly keep the wrong object alive. In the native callback, a stale ZTUser identifier would now point at the type name and fail to compile, so the compiler catches that case.

Parameter names do not affect JNI, so the runtime is unaffected. The only outward effect is on C# source that uses named arguments through the interface: ZTUser: would have to become user:. Classes that implement IZTUserUseCase may keep their own parameter names, since C# does not require them to match, but they might produce an analyzer naming warning. Any such implementers and named-argument callers in the project still need a look. The doc comments around the method describe behaviour rather than the parameter name, so they do not need edits.

A test should pin the public surface and the behaviour. Reflecting over IZTUserUseCase.UpdateUser should show the first parameter named user and the second p1. A small call site using named arguments user: and p1: should compile. The Register attribute's name, signature, and connector strings should match their current values exactly. A round trip through the invoker with a real user and continuation should return the same result as before, and a null user should still reach Java as a null reference.